The ribbon's Insert Point, Area, Line, Object and Region layer tools do nothing for the active map. They should create an empty layer of the matching type, placed exactly where the layer list's context menu would put it. On an empty map, the new layer should go at the top.

Today the only way to create a new layer is ctxNewLayer. It relies on _ContextMenuNode, which is the tree node that was right-clicked. The ribbon tools have no clicked node, so they cannot reuse that path directly. I plan to add an internal entry point that sets _ContextMenuNode to the node of the current work layer, taken from GetWorkLayerNode, and then calls ctxNewLayer. That way placement, plugin interception through RaiseClickForPlugins, and logging all match the context menu. This is better than building a second creation path that could drift out of step with the first.

There is one edge case. When the map has no layers, GetWorkLayerNode probably returns null. In that case parent stays null and the new layer would have no group. I will default parent to _Map.ElementRoot so the layer lands at the top of the map. If a node exists, the existing branch still overrides parent.

The ribbon dispatch also has to route the five tool keys. The region tool maps to a polygon layer with a segmented-polygon tool key. Tests should cover an empty map, a selected work layer inside a group, and each of the five tool keys.